The generated UnityEngineProxy wrappers finish their return paths in a roundabout way. They convert the native handle into a temporary local, often named __result, __retVal, ret_obj or marshaledReturnValue, and then return that local on the next line. In some files the return line is also mis-indented. This adds noise across many near-identical methods and makes the wrappers harder to scan and diff. I want each wrapper to return the converted handle directly. Behaviour must stay exactly the same, including the exception check, which conversion is used, and the order of operations.

Right now every wrapper follows the same shape. It calls into native code and gets back a handle. It checks the exception handle, and if there is one it frees it with FreeRetainedGCHandledObject and throws. Only after that does it convert the returned handle. The conversion is GCHandleToPinnedArrayObject for the All variants and the array-returning properties, and GCHandleToObject for single-object results such as OverlapCircle. The converted value goes into a local that exists only to be returned on the next line. The local's name changes from file to file, and in the Physics2D file the return sits one indent level too deep. None of this carries meaning. It is leftover ceremony that repeats across dozens of methods.

The fix is to fold each assignment and its return into a single return of the conversion call. I considered standardising the local's name instead, for example __result everywhere. That would keep the redundant line and still leave every method one line longer than it needs to be. Introducing a shared helper that does the exception check and the conversion together would be a larger refactor. It would change the structure of generated code that other tooling probably expects, so I'm keeping it out of scope. Returning the expression directly is the smallest change that removes the noise.

The things I must not disturb are the conversion choice and the ordering. Several comments stress them. The All variants convert only after the exception check, so a failed call never touches the result handle. Swapping the pinned-array and plain-object conversions would mismatch how the handle was created. In the wrappers that pin a path string, the conversion happens inside the pinned scope, and it has to stay there. Each inline return must keep exactly the conversion function the local used, and it must sit in the same place relative to the throw and any fixed block. The explanatory comments above these returns stay, because they still describe the code accurately. I also won't add or remove any handle freeing. The comments note that the result handle is not released in these methods, and that remains true.

One subtlety is static typing. Some wrappers declared the local with var, others as object, and the methods return object or System.Object. The conversion functions presumably return object already, so returning them directly should compile to the same thing. I still need to confirm this for each method whose declared return type isn't object. The change spans the Physics2D, hashing, asset bundle, camera raycast and LineUtility wrappers, plus further files of the same pattern. I'll sweep the whole UnityEngineProxy namespace for the assign-then-return idiom, so no file is left half-converted.

For testing, there is no new behaviour to pin down. What matters is that existing tests of these wrappers still pass. Those tests should cover the array-returning calls giving back arrays, the single-object calls giving back objects, and failing calls throwing the native exception without trying to convert the result. A build check that every touched method still compiles against its declared return type is the main guard.